The tutorial guide pointer that highlights buttons during scripted scene dialogue has no single owner. In this dialogue coroutine it goes through the finger manager. Other screens use the animation cache, the value holder, a chain helper or the tutorial highlight object for what is meant to be the same "look here" marker. As a result, the pointer on the spear skill button, the partner skill button and the special item can behave or look different from the pointer elsewhere. The wanted outcome is that tutorial dialogue shows and clears its guide pointer through the common GUI control, the same way other screens do, so there is one consistent marker to maintain.

Right now the dialogue coroutine asks MainManager for its finger manager and calls CreateFinger(true, transform, true) at three places. The first is the skill button whose InGameUISkillButton can execute a skill, where it waits in untimed loops until the player's character type is SPEAR and the skill id matches. The second is the partner skill button fetched from inGameUIControl.SkillManager via ActionIndex.PARTNER_SKILL, with the same waits. The third is on map 1200, scene type 1, where it points at inGameUIControl.getItemSpecial() for a fixed two-second WaitForSeconds. Every call passes true as the first argument, both before and after the wait. That is odd for something that should turn the marker off. I'm not changing that behaviour here, only the route the call takes.

The need is consolidation. Other callers across the project are moving to MainManager.GetCommonGUIControl().ShowGuidePoint with the same three-argument shape: an enable flag, a target transform and a trailing bool. So the natural fix is to swap the receiver and method name and keep the arguments exactly as they are. I could add a wrapper on the finger manager that forwards to the common control, but that would keep two names for one thing, and the aim is a single entry point. I leave the return value unused here, as CreateFinger's was, even though other callers keep the GameObject.

For edge cases, the null checks on the component, on CanExecuteSkill and on inGameUIControl stay as they are. So do the untimed while loops and the two-second delay. Only the pointer call changes inside them. I still need to check that ShowGuidePoint with the same true/true pair toggles or refreshes the marker the way CreateFinger did. If it doesn't, the marker could stay stuck after each step. The trailing bool probably means "attach to the target" in both APIs, but that needs confirming.

Other places must move with this one: the bottom button's home-button hint, the plasma item upgrade slot light, the tween-scale label flash and the stage-ready highlight. A test should run each of the three dialogue paths and check that the guide point appears on the correct transform, and that it is gone once the player has switched to SPEAR and used the matching skill, or once the two seconds on map 1200 have passed.